Looking up child SKUs on a device currently throws a NullReferenceException whenever the device has a child that isn't a SKU. Finding all instances of a catalog number, or finding all components that have a given property, should skip those non-SKU children and return only the real matches. Callers shouldn't have to guard against this themselves.

FirstLevelComponents maps every child of the device to a SKU. Its own doc comment says that children which are not SKUs become null entries, and it warns that filters on these results can throw. GetAllChildInstances reads sku.CatalogNumber inside its Where, and GetComponentsWithProperty calls sku.HasProperty. Both dereference each element with no check, so one non-SKU child is enough to make either lookup fail during enumeration.

I'll add a null check to each predicate rather than filtering nulls inside FirstLevelComponents. That property may have other callers that depend on it yielding one entry per child, such as for counts or positions. I haven't checked those callers, so changing the shared property is riskier than making the two filters tolerant. I'll also update the doc comment so it says these two methods skip the nulls.

GetOptionalComponentsWithProperty probably has the same pattern and still needs a look. A test should build a device that mixes SKU and non-SKU children, then assert that both methods return only the matching SKUs without throwing.